The shop test suite has a test that summons a hero and then checks that holding a skill button opens the skill description. That is hero-screen behaviour, not shop behaviour. The shop suite should cover only summoning and shop state, so this test should go.

Today ANewHerosSkillShowsWhileItsButtonIsHeld boots to home and opens Zhaohuan. It summons the first entry of list_yuanli, confirms, waits 5, and expects YongbingZhanshi to open. It then clicks btn_skill_1 and expects JinengShuoming to open with text_name equal to the name from HeroUtil.GetDictSkill(hero.skillArray[0], 1), then close. Only the first half tests the shop. The second half depends on hero data, the level-1 skill lookup and the skill popup's press-and-hold handling. When the hero screen or skill tables change, a shop test fails, and the cause is confusing.

I'm removing the test outright rather than trimming it to the summon step. I assume the summon-opens-YongbingZhanshi path is already covered elsewhere, but that still needs a look. Press-and-hold reveal, which opens on touch and closes on release, gets checked in the hero suite instead, on the YongbingQianghua material intro. After the removal I need to check whether DictHero, DictHeroGen or HeroUtil are still used in this file, and drop any usings left unused. The remaining tests here, such as remaining times and the yuanli countdown, stay as they are.